Three failures in the reporting setup currently go unnoticed or leave damage behind. First, if the collation check fails partway, the report database can be left in single-user mode, which locks out every other session. Second, when an XML data file has no SystemInformation/DecCharToUse entry, decimal values are loaded wrongly: 1.5 should stay 1.5. Third, when bulk-loading a table fails, the error is swallowed and the load looks successful. Each case should behave correctly: the database is returned to multi-user access, decimals keep their points, and a failed load is reported to the caller. Tests should cover all three.

Today, CheckSqlCollations runs one command that puts the report database into single-user mode, then the collation change, then the command that restores multi-user mode, all in sequence. If the collation change throws, the restore never runs. In PeformSQLBulkCopy, DecimalCharacter starts out empty and is only set when the document's root has SystemInformation/DecCharToUse. The empty value is probably used as the replacement for the decimal point, so a value such as 1.5 loses its point. The bulk copy catch block clears the column mappings and swallows the exception, and the ordinal retry in PerformBulkLoadData discards its own errors, so a table that cannot be written produces no failure.

The fixes are a try/finally around the collation command so the multi-user restore always runs, a default of "." for the decimal character, and rethrows after the mappings are cleared and after the retry fails. I want tests in DatabaseTests that pin these behaviours down. For the collation case I pass a fresh, nonexistent host name from Db.NewName so the change fails, check that a plain Exception surfaces, and then query DATABASEPROPERTYEX for UserAccess and expect MULTI_USER.

For the decimal case I reuse the existing bulk-copy fixture. I remove the SystemInformation node from the XML, save it, set a new TableGUID, recreate the tables, load again, and expect Amount to be 1.5 for order A1. For the failure case I set another new TableGUID without creating any tables. The load then targets tables that do not exist, and I expect it to throw. I use ThrowsAny there, because the exact exception type coming out of SqlBulkCopy is not something the test should fix. The collation test uses Throws<Exception>, so I still need to confirm that CheckSqlCollations actually surfaces a plain Exception. Fresh GUIDs also keep the new tables clear of the ones earlier in the same test.